Submit and Download each work out for themselves where a transaction's document file lives, and they do not agree. Download keeps the transaction id to a plain file name inside the outdir folder. Submit joins the id returned by the delivery service onto the folder as it is. When that id carries path parts, Submit writes somewhere other than outdir, and Download then answers "Invalid Transaction Id" for a document that was accepted. Both should always resolve a transaction to the same file inside the configured folder.

Today Submit saves the payload by reading the "outdir" app setting, falling back to "d:/xml" when it is missing, trimming it, and appending "/" plus xmlRtn plus ".xml". Download repeats the same setting lookup, fallback and trim, but passes transactionId through Path.GetFileName before appending ".xml". The path rule is copied in two places and the copies have drifted. Whenever the id from delivery.Submit holds a separator, the two methods point at different files. Download's File.Exists check then fails and it throws the TransactId fault.

I could add Path.GetFileName to Submit's line and leave the two copies in place, but the same drift could happen again. Instead I am writing one private helper, DocumentFile(transactionId), that holds the setting lookup, the default, the trim and the file-name reduction. Submit and Download both call it. I am updating the comments in both methods to refer to the transaction's document file instead of spelling out the path rule. Download keeps its existing File.Exists check and fault unchanged. Because Submit now also reduces the id to a file name, it always writes inside outdir.

Edge cases: an id with no separators gives the same path as before in both methods. An id with directory parts collapses to its last segment in both. The missing-setting default and the whitespace trim behave as they did before. A test should submit a document and confirm that Download with the returned id finds it, including when the id carries path parts. It should also check that the file lands directly under the configured outdir, and under "d:/xml" when the setting is absent.